When a cloud save is merged into the local save, CoinsExpenses keeps the smaller of the two values. Coins already spent on one device can therefore be forgotten, and the player ends up with a balance that is too high. The merge should keep the larger expense total, just as it already keeps the larger earnings, so that neither earnings nor spending are lost.

Right now SaveGameStore.Merge walks the incoming intValues. Keys in intChooseGreater take the greater value. CoinsExpenses has its own branch that keeps the smaller of the local and incoming values when both exist. Any other key that does not meet the rest of the first branch's condition simply takes the incoming value. The comment spells this out: merging 80 into 120 gives 120 for CoinsIncomeGame but 80 for CoinsExpenses. Expenses only ever grow, so taking the minimum throws away spending recorded on the other device. I'll flip the comparison so the larger value wins, and reword the comment to say both keys come out at 120.

I'm keeping the dedicated branch and only flipping its comparison, not moving the key into intChooseGreater, because I haven't checked how that set is built or where else it's used. When the key exists on only one side, the incoming value is still taken. The test MergeKeepsEarningsProgressAndTheSmallerExpense needs a new name, and its expected CoinsExpenses becomes 50 instead of 30. The rest of the test, covering earnings, endless record, power-ups, the counter, volume and runner level, should still hold.